The module views set up their Coordinator fields inconsistently. Each field gets a different CoordinateType member: LatLon, Projected, Position, GEO, Geographic, CartLatLon, point or Projection. Yet every one of them is a plain geographic latitude/longitude entry with hemisphere and accuracy settings. All Coordinator fields should use the one geographic coordinate type, so they behave uniformly and the enum can be consolidated.

In this view, SrcFieldP1 and SrcFieldP2 are created with TypeOfCoordinate set to CoordinateType.LatLon. Straight after that they get latitude and longitude hemispheres from UserSettings and accuracy from GeoCoord and Height. That is the same setup used in the other module views, where similar fields are tagged Projected, Position, GEO, Geographic, CartLatLon, point or Projection. The names differ, but the hemisphere and accuracy setup around them is the same. The labels probably grew out of per-module naming rather than any real difference in behaviour. I am not keeping a per-view type, because every one of these fields is configured the same way. I am also not choosing one of the existing names, because the consolidated member is CoordinateType.geo. So every assignment, here and across the other views, moves to geo at the same time.

Anything still referring to the old members needs a look. That includes Coordinator's own handling of TypeOfCoordinate, any switch on the enum, and the views not covered so far. A member dropped from the enum will break the build wherever it is still used. A test should check that Coordinator instances in each view report CoordinateType.geo. It should also check that hemisphere and accuracy handling is unchanged for P1 and P2.